The Enemy script works, but it is very hard to read or safely edit. Simple steps are buried under throwaway temporaries with meaningless names, redundant casts and long-winded forms. Examples are setting the sprite scale from `size`, counting players, rolling damage and picking the nearest player. There is also a leftover empty method. I want the script rewritten into plain, idiomatic Unity C# with descriptive names, so the combat and loot rules are easy to follow. Gameplay, networking and RPC behaviour must stay exactly as they are now.

The script does simple things in a very roundabout way. In `Start`, setting the x and y of `localScale` to `size` goes through a chain of single-use locals (`bz`, `ca`, `cb`, `cc` and so on), each assigned inside another assignment. Almost every access to `transform` or `gameObject` goes through an explicit `((UnityEngine.Component) this)` cast. The player count is read through a cast to `System.Array` just to get `Length`. `Update` declares `x`, `y`, `@as` at the top and reuses them for unrelated things: the distance to `PlS`, the rolled damage and the scrap amount. `Do` copies the `gos` array into `y` and caches its length in `@as` before looping. There is also an empty `Main` method.

None of this is a behavioural bug. The problem is that the rules the comments describe are hard to check against the code. Those rules cover the 50/80 unit chase radii, the DMG-1 to DMG+1 roll, the halved damage for `clas == 1` and the nearest-player pick. Anyone changing them has to untangle the temporaries first. So I am doing a readability pass that leaves semantics alone. I drop the casts because `MonoBehaviour` already exposes `transform` and `gameObject`. I give block-scoped, named locals (`distance`, `dmg`, `scrap`) to the values in `Update`. I use generic `GetComponent<TextMesh>()` instead of the `typeof` form with a cast. The float casts on literals like `-3` and `0` go too, since the `Vector3` constructor converts them implicitly.

In `Start` I could collapse the two scale writes into one. I keep the read-modify-write sequence with a single `scale` local instead, re-reading `localScale` between the x and y writes as the current code does. That is the closest equivalent and there is no gain from being clever here. In `Do` I keep the index-based `while` loop over the local `gos` rather than switching to `foreach`. Otherwise it is easy to accidentally change the strict `!(curDistance >= distance)` comparison, and that comparison is what makes the first player win on a tie. The local `gos` array in `Do` still shadows the int field `gos`. I leave that alone because it only affects that method and renaming the field is outside this pass.

I need to watch the overloads. `Random.Range(DMG - 1, DMG + 2)` must stay on the int overload, whose max is exclusive. The targetter position call and `randomWalk` take float arguments, so they stay on the float overload. Changing a literal type there must not flip an int overload to float or the reverse. The new names `distance`, `dmg` and `scrap` in `Update` must not collide with any other local in that method, and the compiler will catch it if they do. The `[UnityEngine.RPC]` attributes and the `virtual` modifiers stay untouched, because networking dispatch and any subclasses may rely on them.

Removing `Main` means nothing else may call it. It is empty and public virtual, so I still need to search the project for overrides or callers before deleting it.

Tests should pin the behaviour that must not drift. After `Start`, the x and y of `localScale` should equal `size`. Rolled damage should always fall within DMG-1..DMG+1, and a `clas == 1` player should lose `dmg / 2` with integer division. Only a roll of DMG+1 should set the text font size to 45. `Do` should select the nearest player by squared distance, keeping the first one on ties. A boss hit should spawn minions only when `gos >= 3`.